Several endpoints of the Mercado Livre integration controller misbehave. When saving a notification fails and the payload has no resource, the error log itself crashes. The notification resource is appended to the Mercado Livre base URL without any check that it is a path. CargaImagem uploads whatever local file path it is given, not just files from the integration's file folder. ReplicarPublicacao writes image attributes twice on the replica. The catch blocks return the placeholder "some Message" and hide the real error. Callers need accurate errors, correct replicas and uploads limited to the integration's own files.

I start with the notification endpoint. Its catch block logs with r.Resource.ToString(). If the body fails to bind, r is null, and if the resource is missing, Resource is null. Either way the logging call throws inside the catch, so the caller never gets the intended 500 "Erro ao Salvar a Notificação." I'll use Convert.ToString(r?.Resource). It gives null for a null resource instead of throwing, and keeps the log call intact.

AtualizacaoStatus builds a RestClient by concatenating the url.mercadolivre app setting with r1.Resource. Resource comes straight from the notification body, so its content decides the final URL. It is meant to be a path on the Mercado Livre host, so it should start with "/". I'll throw when Resource is null or doesn't start with "/". The method already runs inside error handling in its callers, so an exception fits better than a new return contract. I still need to check each caller to confirm that an exception there becomes an error response and not an unhandled failure.

CargaImagem takes caminhoArquivo from the query string and reads that file for the upload. The images it should send live under the site's Arquivo folder. I'll resolve that folder with Path.GetFullPath(MapPath("~/") + "/Arquivo/"). Then I'll resolve caminhoArquivo against it with Path.Combine and GetFullPath, which also collapses ".." segments. An absolute input passes through Combine unchanged, so the prefix check still applies to it. The prefix check is case-insensitive because Windows paths are. The normalized folder keeps its trailing separator, so a sibling such as "Arquivo2" doesn't match. A path outside the folder gets a 400 "Caminho do arquivo inválido." before any HTTP call, and a path inside it keeps working as before.

The catch blocks in CargaImagem and ReplicarPublicacao put string.Format("some Message") into the "error" entry, which tells the caller nothing. I'll use ex.Message. For ReplicarPublicacao this exposes messages such as "Erro a Procurar a Empresa" when the target company doesn't exist, which is what a client needs to act on.

The replication bug is in the attribute loop. It iterates over every row of objResultadoGeral and writes each one with type 0. The image rows are appended to the end of that table, and they are probably written again later with type 4. So each picture ends up in the replica twice, once with the wrong type. Filtering by ind_tipo inside the loop is an option, but the image rows sit at the end, so stopping the loop at Rows.Count - objImagens.Rows.Count is simpler and keeps the order. I'll add a comment saying why. I need to confirm that objImagens is really what gets appended to the general table and that the type-4 write still runs.

Tests should pin down each of these. For CargaImagem, a file under Arquivo uploads and returns 201. The missing-token message is unchanged, and a copy of the same file outside Arquivo returns 400. For ReplicarPublicacao, a source with a PICTURE attribute of type 4 produces a replica whose attribute list reads COLOR,PICTURE,TITLE. That shows the picture appears once, and the type-1 PERMALINK row is still excluded. A missing target company returns "Erro a Procurar a Empresa" in the error field.